The message label on the login-settings form sits in the wrong place: it appears down at the bottom-left edge of the form instead of near the other controls, so status messages look detached or may be cut off. It should appear where users expect it, alongside the settings fields.

In the designer initialization, lgsettingMessageLabelControl is placed at Location (8, 429), with a fixed Size of 416×23, AutoSizeMode None and far (right) horizontal text alignment. That puts it low on the form and flush against the left margin. It probably sits below the visible content or far from the inputs it reports on, so messages look like they belong to nothing. The fix is only a position change. I am moving the label to (41, 274) and leaving its size, alignment, name and TabIndex 26 as they are. I am not touching the form's overall layout or wrapping the label in a layout container, because that would be a much wider change than this one misplaced control needs.

Before committing, I still need to check that the label does not overlap whatever buttons or editors already occupy that area. Because the text is right-aligned in a 416-pixel-wide box, the right edge is what matters visually. A quick check is to open the form and show a long message. The message should sit beside the fields, fully visible, and not cover any other control.